Pressing the start button on the car's dashboard does nothing, by mouse or by touch. The engine never starts, and the horn and other controls that wait for a started car stay dead. A click or tap on the start button should start the car and play the ignition sound.

In CarController the raycast hit handling for a mouse click and for a touch beginning checks buttons by collider. The brake is matched by name and the horn by the hornButton object, and the horn only sounds once StartTheCar is true. Nothing in these handlers reacts to startButton, so StartTheCar never becomes true through them. I want to confirm whether any other code path sets it.

I will add a start check in both branches, ahead of the other button checks and matched against the startButton reference like the horn. It clears EngineStart, sets StartTheCar, and plays Carignition once through audio.PlayOneShot. Each check is guarded so a second press does not replay the ignition: the mouse branch on EngineStart, the touch branch on !StartTheCar. A test should press the start button once and then check that StartTheCar is true, the ignition sound played once, and the horn now responds. A second press should not play the ignition again.